The watchdog-reset code builds its API 009 payload in a variable named `test`, and that name hides what the bytes are. The name should say that this is the reset payload, so readers see the wire content at a glance. Behaviour must not change.

The code turns `timerReset` into big-endian bytes. It uses `BitConverter.GetBytes`, then calls `Reverse` on a little-endian host. It then builds a three-byte array from the first two of those bytes and a trailing 0x02. That array goes into a `RevealPacket` with 0x09, 0x01, 0x00 and the target, which is sent as API 009, Reset ECM Watchdog Timer. The array is named `test`, which reads like leftover scaffolding and not the real payload. I'm renaming it `resetPayload` at its declaration and at its one use in the `RevealPacket` constructor.

The byte order, the 0x02 trailer and the `SendMessage` call all stay as they are. This matches the renames I'm making across the project: `xx` becomes `regulatoryCode`, `temp` becomes `lliEntry`/`loadEntry`/`giEntry`/`hmiGIEntry`, and `dd` becomes `packetList`. Nothing new needs a test. An existing check that the sent bytes for a known `timerReset` stay the same would be enough to confirm the rename is pure.